When an SDataSystemUri is built as a copy of another that was parsed from a string, the copy should keep the same service name, predicate and service method, and render to the same string. Callers that clone a system URI must not lose its parsed parts.

The SDataSystemUri tests already check that a URI such as "http://localhost/sdata/myService('x')/$service/getStatus" parses into Service "myService" and ServiceMethod "getStatus". Nothing yet checks the copy constructor that takes another SDataSystemUri. My guess is that the copy takes the raw URI text but does not carry over, or re-derive, the parsed system parts. That would leave the copy with an empty Service, ServicePredicate or ServiceMethod even though its ToString matches. I still need to check how the copy constructor and the base URI class hand that state across.

The test should read ServiceMethod on the source before copying, so that parsing has already happened. It should then compare all four values at once: Service, ServicePredicate (expected "'x'" with its quotes), ServiceMethod, and ToString. That way any single part that fails to come across is reported clearly. I would make the copy constructor carry the same parts over rather than make callers re-parse the string themselves.